Products and product categories do not show up correctly on the PC ordering screens. The queries that build the category lists, the paged product grids, the product search, the warning-product list and the full and AI-learning product lists all treat a stop flag of 1 as "active". In the data, a stop flag of 1 means the item is stopped. So the screens show stopped items and hide everything that is still for sale. Every list should show only items whose stop flag is not 1, and every place that filters on the stop flag should agree on this.

Every query here filters types and products on stopflag=1, next to some of status=1, pcshowflag=1, saleflag=1 and dishesflag=1. The sites are GetBindTypeList, the two paged product queries and their count queries, the t_bi_productwarn query and its count, QueryProductMore, the LINQ filter in QueryProductTypeList, the nested subqueries in GetLevel1TypeList and GetLevel2TypeList, CheckHasLevel2Types, GetALLProductList and GetAIPLUProductList. They were probably written on the idea that 1 means "enabled", the same as for the other flags. For stopflag it means "stopped". So each of these lists returns exactly the items the store has turned off.

The fix is to invert the meaning at each site. The other flags keep their values. I could write stopflag=0, but I do not know for sure that 0 is the only value for "not stopped". The flag might also be null, or another value, in some rows. stopflag!=1 says exactly "not stopped" and takes any non-1 value as active. One catch is that in SQL, null != 1 is not true, so rows with a null stopflag still drop out. That is the same as before, so nothing there gets worse. It may be worth checking whether the column allows nulls. In the LINQ lambda in QueryProductTypeList, c.stopflag != 1 turns into the same SQL inequality, so it stays consistent with the raw SQL strings.

I would rather not pull this into a shared constant or helper. The strings are built inline with string.Format all through the file. A bulk, consistent edit of the predicate keeps the change small and easy to review. The key risk is missing a site. The level-1 category query has stopflag four times: the outer type filter, the inner type subquery and two product subqueries. The level-2 query has both a type and a product condition. Every occurrence has to flip, or the category trees will still disagree with the products inside them.

Each count query has to change together with its select. Otherwise totalcount and pagecount will not match the rows returned. In the warning-product method, the select reads t_bi_productwarn but the count reads t_bi_product. That mismatch stays as it is. I only make the stop condition the same on both. CheckHasLevel2Types also has an order by inside a count query. I leave that alone and only fix the flag. GetALLProductList and GetAIPLUProductList do not filter on status. That also stays, and only the stop test changes.

Other business classes, and any stored procedures that filter these tables by stopflag, probably have the same inverted test. They need a look so that the PC screens, the handheld screens and reports all agree on what "stopped" means. Any cached product or type data built from the old queries would also be stale after this change.

A test should seed, for one spid, a type and a product with stopflag 1 and others with stopflag 0. All other flags should be set so the rows qualify. The test then checks that each method returns only the non-stopped rows. For the paged methods, totalcount should match the visible rows. GetLevel1TypeList and GetLevel2TypeList should only include a category when it has at least one non-stopped product. A category whose only products are stopped should disappear.